Once the link watchdog notices that the controller answers again, it asks for the controller configuration to be resent. We have no test that the main timer acts on that request the right way. The request must be cleared, the GPS serial port must end up open again, and the refresh timer must be running. Without this coverage, a regained link could quietly leave the ports closed or the screen frozen.

Today a regained link sets GuideFlags.ConfigRequested, and OnMainTimerTick on MainForm is expected to pick it up and redo the controller configuration. Part of that path probably closes and reopens the ports through SetPortsState. The risk is that the ports stay closed afterwards or that RefreshTimer stays disabled. No test pins down that outcome. I'll write the test in the same style as the neighbouring MainForm tests. It gets the form through BehindGate, reaches the NmeaUbloxComSms instance via Field, and points its serialPort1 at a PtyCable so that opening the port succeeds. The ports have to be closed before the name is changed, and opened again afterwards.

BackInfoPilot.DelayStartToSyncGeneral is set to 0 so the tick does not wait. The old value is saved first and restored at the end. ModeFlags.PilotEnabled is set, then ConfigRequested, and then a single tick runs. The test asserts three things: the flag is cleared, serialPort1.IsOpen is true, and RefreshTimer.Enabled is true. Before the cable is disposed, the test closes the ports again. It then drains CanPeer.Bus so later tests don't see the frames this tick sends.